In `RecalcFreeActionPoints` on `AIPlayer`, the list that collects the cost of the current weapon shot and of ready offensive skills has a meaningless placeholder name. It is hard to see what the `Mathf.Min` reserve calculation works on. Other files in the project use the same kind of throwaway names. The variable should get a descriptive name so the AP reserve logic reads clearly. The AI's behaviour must stay exactly as it is.

The method first returns early with a logged error if the player, inventory or current weapon is missing. It then builds a list holding the weapon's `ActionPoints` as a float. After that it loops over the first three skill slots and adds the `actionPoints` of each skill that is off cooldown and is `Offensive` or `AOEOffensive`. It subtracts the cheapest entry from `thisPlayer.actionPoints` to get `freeActionPoints` and clamps the result at zero. The list is called `foo`, which says nothing. The surrounding comments have to explain what it holds. I am renaming it to `attackCosts`, because every entry is the AP cost of one possible attack.

I keep this a pure rename and leave the logic alone. I could restructure it, for example by tracking a running minimum instead of building a list and calling `ToArray`. That would mix a behaviour-sensitive edit into what should be a reviewable clarity fix. The null guards, the loop bound of 3, the skill-type filter, the int cast and the zero clamp all stay as they are. The list is local, so nothing outside the method is affected. A regression test should pin down that 10 AP with a 4 AP weapon and a 3 AP ready skill still gives 7 free, and that the result is 0 when AP falls below the cheapest attack. The same kind of rename in the button sorting of `ActivePanelController` goes along with this.